The player code checks scene states, wing skills and tip IDs by bare numbers, such as Scene.IsState(13), IsSkill(1) and UI.ShowTip(15). Nobody reading these calls can tell which screen, skill or tip is meant without looking it up, and a renumbering elsewhere would break them without warning. The calls should refer to these values by name. Behaviour must stay exactly the same, including auto-fire on the choose-plane, choose-wing and upgrade screens.

Today IsControl returns true when isControl is set or the scene state is 11, 12 or 13. Start calls ChangeWings when the state is 13 or 12. The update path attacks only in state 3, and only when the first wing is not running skill 1. The buy-life path shows tip 15. The comment on IsControl says only that states 11–13 count as controlled, not which screens they are. To fix this I want named values next to where they are defined: scene states on Scene, the skill index on WingPlane, and tip IDs on UI. Each call site then reads plainly, for example Scene.ST_UPGRADE or UI.TIP_BUYLIFE. A private enum inside Player would not work, because other classes use the same numbers. The Capsule pickup shows tip 20, and that needs the same treatment as UI.TIP_GETWING.

The main risk is mapping a name to the wrong number. I am taking from the task that choose-plane, choose-wing and upgrade are 11, 12 and 13. Start's check of 13 or 12 becomes upgrade or choose-wing. State 3 is play, skill 1 is SKILL_1, 15 is buy-life and 20 is get-wing. These constants probably need to be int const so that IsState, IsSkill and ShowTip keep their signatures. A test should check that each constant equals the old literal, so that auto-fire, the wing setup in Start, and which tip appears all stay the same.